When the USBRH sensor is unplugged and I press Disconnect, the app shows "Failed to disconnect USBRH." and the controller is left registered in the workspace. It stays that way until restart, so a later reconnect or close runs into the stale controller. I want a failed disconnect to still remove and release the controller, even when the sensor no longer answers the switch-off commands. The error box should still be shown.

Right now the disconnect path stops timerMeasure and then, if caoCtrl is set, sends ControlIO with {0,0} and {1,0} and SetHeater 0 before it fetches caoWs.Controllers. After that it removes the controller by name, releases caoCtrl and the collection with Marshal.ReleaseComObject, and nulls both. When the device is gone, the first Execute throws. Everything after it is skipped: the controller stays in the workspace, the COM references are never released, and caoCtrl keeps pointing at a dead object. The switch-off commands are only best effort, since nothing can reach the device afterwards anyway. The cleanup must not depend on them succeeding.

So I wrap the three Execute calls in a try and move the Remove and release steps into a finally. The exception still propagates, so whatever produces the "Failed to disconnect" box keeps working. The existing comment already says the buttons keep their state when a step throws, and that stays true. I prefer this to catching and swallowing, because the user should still learn that the device didn't acknowledge. One edge case: if Remove itself throws inside the finally, it replaces the original exception, which is acceptable here. The test should delete the fake sensor file and click Disconnect. It should expect the failure message, then re-add "USBRH" to the workspace with the same provider. That re-add would only succeed if the old controller was really removed.